The XP progress text setup in the user info widget uses local names that don't follow the file's conventions. The abbreviated numerator is called `abbreviatedNumber`, while its twin is called `strDenominator`. The string builder is called just `text`. This makes the method harder to read at a glance. The locals should be named consistently with their type prefix and role. The behaviour and the rendered text must not change.

Today the method first sets up the XP progress bar. It then turns `m_iXP_Numerator` and `m_iXP_Denominator` into abbreviated strings with `RALREVAN.Util.Text.GetAbbreviatedNumber`. It builds a `StringBuilder` from the localized `TextKey_XPProgress` template, replaces the `<NUMERATOR>` and `<DENOMINATOR>` placeholders, and passes the result to `base.SetText` for "Text_Progress". The logic works, but the naming is mixed. Nearby locals use Hungarian-style prefixes (`strDenominator`, `pSpriteXPIcon`, `m_` fields). Next to them, `abbreviatedNumber` says nothing about which number it holds, and `text` doesn't mark itself as a builder. I'll rename them to `strNumerator`, which pairs with `strDenominator`, and `sbProgressText`, which states both its type and its purpose.

This is a pure rename within one method. I'm not changing the call order, the placeholder strings, or the reassignment of `Replace`'s return value, even though `StringBuilder.Replace` mutates in place. Dropping those reassignments would be a separate cleanup and outside this scope. The existing edge cases stay as they are: a template missing a placeholder leaves it unreplaced, and a zero denominator feeds a non-finite ratio into `SetProgress`. Both names are method-local, so no other code needs to change. A check should confirm that the progress label still renders the same abbreviated "numerator/denominator" text for a few sample values.